The dungeon light's radius property on DungeonLight is misspelled as "LightRudius". Every caller carries the typo: the map manager that shrinks the light each step, the save manager, the light-up and light-down coroutines, and the field menu and dungeon tests. It makes the API awkward to search for and easy to mistype. Please give the property its correct English spelling everywhere it is used. Game behaviour must not change, including radius values, light shrink rates and existing save data.

DungeonLight exposes a float property, LightRudius, that reads and writes the light radius. Its getter comment says the radius is half the width of the light object. MapManager subtracts a small amount from it on each move, with different rates for easy mode and for the two branches. It also resets it to 3.5f on entering the tower and reads it for MappingCheck. SaveManager writes and restores it through ES3. LightUp and LightDown step it by 0.1f until they snap to a clamped target. The field menu tests read it before and after a light spell, a torch item and an event, and assert that it grows. The dungeon tests pin exact values such as 3.5f and 1.75f.

A plain rename of the property to LightRadius across all of these sites is enough, with no logic touched. I will deliberately keep GameManager.LightRudiusKey as it is. It probably determines the key string ES3 stores under, and changing it could make existing saves stop restoring the radius. I will also leave local names like the rudius parameter and variable alone for now, so this stays a pure API rename and not a wider sweep.

Since this is a compile-time rename, any reference I miss fails the build rather than misbehaving at runtime. I still need a project-wide search for any other LightRudius callers. The existing tests need only the new name. The assertions on the 3.5f start value, the per-step decrement, the 1.75f value and growth after a light source should pass unchanged, which confirms behaviour is preserved.